When the grid's saved filter state is restored, a state saved with only four filter values is still accepted, even though the grid now expects five. Restoring should only happen when the saved state holds the full set of filters.

Right now the code loads the grid state via pk2bloadgridstate and, when gxTpr_Filtervalues has a Count of at least 4, reads the values by position (Item(1), Item(2) and probably onward) into AV10Predio, AV41Predio and the rest. The restore block probably now relies on a fifth filter value. In that case a saved state with exactly four entries passes the guard, and the code then asks for an item that is not there or assigns values to the wrong filters. Raising the guard to require at least 5 entries means such older or partial states are skipped and the defaults stay in place. I prefer this to checking the count before each item, because the values only make sense as a complete set.

The rest of the block needs a check to confirm the highest index it reads fits within a count of 5. The code that saves the state should also write five values, or nothing will ever be restored. A test should cover a state with four values (skipped, defaults kept) and one with five (all filters restored in order).